The device tests can connect the main window to a simulated serial device in Local mode and close that port again. Right now that only works inside DeviceTests, through its own private helpers. Other test classes also need to connect and disconnect the same way, starting with tests for the parameter windows of the 527 and 547 models. Connecting and closing a link should be available to any test class, and the caller should choose the device model. Every test should open and close the link in the same way.

DeviceTests has two private shared helpers. Connect takes a SerialLink, gets MainWindow(), and sets chooseDevice to "527" with no way to choose another model. It checks btnLocal, enables btnConnect, sets tempItemDataPort to a Mylist built from the link's PortName, and clicks btnConnect. CloseLink turns off tmrRecieveData and tmrRS232, clears isDeviceConnected, closes SerialPortOne and enables btnConnect again. It does this without the exit that Disconnect performs in Local mode. Because both helpers are private to this class, a new parameter test class would have to copy them, and any copy could drift away from the original.

I will move these helpers into SerialLink itself. The connect helper becomes an instance method that reads its own PortName and takes the model as an argument, so a 547 test can pass "547". The close helper only needs the form, so it becomes a shared method on SerialLink. Keeping it in DeviceTests with wider visibility would tie unrelated test classes to DeviceTests. SerialLink already owns the port, so it is the natural place. Both existing tests will call the moved methods and pass "527", so their behaviour stays as it is. The close step must still skip the exit that Disconnect performs, or the test process would end.

The parameter tests need more than this. They need SerialLink to answer read and write requests from a memory image while the window blocks. That probably means pulling out a shared frame parser and a background server, which live in SerialLink and not in this file. The two existing tests should still pass unchanged. They show that the helper move is a pure refactor, with the port open, the status text matching, and the log written.